On the light bar configuration screen, the Save button turns on as soon as whichever of the two distances was edited last is positive. The other one can still be zero. So a user can set the distance between light bar points, leave the realignment distance at zero, and save an invalid setup. Save should only be enabled when both distances are greater than zero.

Right now each change handler for the bar sets IsSalvarEnabled by looking only at its own field. OnDistanciaEntrePontosBarraDeLuzChanged checks DistanciaEntrePontosBarraDeLuz > 0, and OnDistanciaDeRealinhamentoChanged checks DistanciaDeRealinhamento > 0. Because of that, the last edit decides the state and can hide a zero in the other field. I could pull the rule into a single shared check. Since there are only two fields, I'll keep both handlers and make each one test both distances with && instead. That way the button stays enabled only when both are strictly positive, whichever is edited. The same last-edit-wins pattern shows up on the vehicle speed screen, where the maximum handler should also require a non-negative minimum. I'm also switching the two repository initialization awaits in this model from NoSync to WithSync, to match the other configuration models that are changing the same way.

The test needs to cover the exact sequence that fails today. Set the realignment distance to zero, then set the point distance to 1. Save must stay disabled. Then set the realignment distance to 3 and Save should become enabled. The saved record should hold (1f, 3f) for the two distances. In the speed rules, the case of minimum -5 with maximum 1 now expects Save to be disabled.